The resource sync tool does almost nothing today. Opening the scene does not start a download. The "open file" and "open folder" buttons have no effect. After the first sync, the record of what the client already has is never refreshed, so files that were already fetched keep being treated as changed. Every request also goes to one fixed server address, so the tool cannot be pointed at another server, such as a local test server.

The tool should sync on start and fetch only what changed since the last run. Picking a file or a folder should upload it.

Right now `Start` is empty, so the download coroutine only runs if something else starts it. The coroutine first asks `GetResourcesCreateTime.php` whether the server has changed. If it has, it fetches the list of file names and the server's date data from `GetResourcesDate.php`. If a local date file exists, it compares the two and adds only the changed names to `filenames`. If there is no local file, it saves the date data locally and downloads everything. Then it posts each name to `DownloadResources.php`. `Folder_Browser_Dialog` and `Open_File_Dialog` are empty, even though `PushMultiDataProcessing` and `PushDataProcessing` already do the uploading.

The repeated downloads come from the comparison branch. It works out what changed but never writes `dateBytes` back to disk. The local record stays frozen at the first sync, so every later change is measured against old dates and earlier changes come back again. The fix is to write `dateBytes` to the same local date file right after the comparison loop. I need to confirm the name matches the one the unconditional branch writes, which I believe is `GetResourcesDate.dat` under `Application.persistentDataPath`.

All six request sites have the full server address written out. I'll move the shared prefix into one public static string and append each PHP script name to it. A static field is enough, since a test or a setup scene can simply overwrite it before the tool runs. Changing the call sites one by one, or passing the address through the inspector, would be awkward from tests and would keep duplicating the host.

For the buttons, I'll use the project's file dialog helper with `OpenFile` and `OpenFolder`. I still need to check that it returns null or empty when the user cancels, and return early in that case. A single file goes to `PushDataProcessing` with its file name and bytes. For a folder, `Directory.GetFiles` covers only the top level, which seems right for a flat resource folder. Those paths are mapped to file names and byte arrays for `PushMultiDataProcessing`. All the bytes are read into memory up front, which is acceptable for the sizes this tool deals with. Calling `StartCoroutine(Test())` in `Start` makes the scene sync when it loads. I should check whether `isProcessing` stops an upload from overlapping with that initial download.

The test should pin down the download behaviour in order:
- With two files on the server, the first run downloads "2 / 2".
- After the local copies are deleted and the server is unchanged, a new run fetches nothing. This shows the create-time check short-circuits.
- Editing one server file leads to "1 / 1", and only that file is fetched.
- Editing the other file afterwards again gives "1 / 1". This is the case that fails today, because the stale date record would also pull the first changed file again.

For uploads, picking one file should place only that file in the server folder. Picking the folder should place both files.

To support that, the test sets the static address to a local harness server and stubs the dialog's returned paths. It detects the end of each job by polling the private `isProcessing` flag, so that flag must be cleared reliably at the end of both the download and upload paths.